The remote tests locate the stub LorlariaServer binary in a fragile way. The build configuration comes from an awkward walk up the test output path, and if the DLL is missing the fixture quietly runs a full `dotnet build` mid-test. The path should come straight from the test's own configuration, with no build during test runs.

Right now the locator finds the folder holding ModelingCommands.sln. It then builds a DirectoryInfo from AppContext.BaseDirectory and takes Parent.Parent.Name as the configuration. Whether two parents land on the configuration folder depends on how DirectoryInfo treats the trailing separator on BaseDirectory, which is easy to misread. If the DLL is absent, it also starts `dotnet build` on stubs/LorlariaServer and waits. That hides missing build steps and adds a slow, unlogged compile inside the test fixture. I'd rather trim the trailing separator so that one Parent is clearly the configuration folder (the output folder being net10.0), and simply return the stub path under that configuration.

Dropping the fallback build means the stub probably has to be built beforehand, for example as part of the solution build. That still needs a check. A missing DLL will then fail when the process starts, which is a clearer signal. A test should pin that the path it resolves exists for both Debug and Release. The shared command runner for the other test classes moving into TestEnv is a separate tidy-up and doesn't affect this.